The old-format teaching-curve files (.tch) still need to open, as they do for the axis config (.oac), user config (.uoac) and report setting (.xml) files. A .tch file should load into curve #1 the same way a current-format file does. If a .tch file holds something other than a teaching curve, Open should refuse it with a clear "Unexpected type in file: …" message and leave the loaded curve as it was. The message should no longer say "graph file", since it now covers every file kind.

The type filter in the shared binder only resolves types from the application assembly and the core library: primitives, string, decimal and DateTime. Anything else throws a SerializationException whose text still says "Unexpected type in graph file". That filter is now meant to guard every old-format open, so I am making the text generic ("Unexpected type in file: "). Report settings carry fonts and colours, so I am also letting Font, FontStyle, GraphicsUnit and Color through from the drawing assembly. I still need to check that the .tch open path in the teaching-curve form goes through this binder and reports the exception in a dialog rather than letting it escape.

I am keeping a single binder and only widening its whitelist, rather than giving each form its own filter. That way all the legacy formats accept and refuse types the same way, and the tests can all check one message. A StringCollection is a good reject case. It lives in the System assembly, which the binder does not match, so the type resolves to nothing and the exception fires before any curve data is touched.

The teaching-curve test builds a SoapFormatter through Type.GetType with the full assembly name, probably because the test project does not reference that assembly directly. It writes OLD.tch holding a TeachingCurve with y values 2 and 3, and OTHER.tch holding a StringCollection. With ChkReadFromOACIS unchecked and RdgOpen set to index 0, it opens OLD.tch and checks that the Y column of the first curve is 2 and 3. It then opens OTHER.tch and checks two things: the dialog text contains the message naming StringCollection, and the table still has 2 rows. That last check shows that a refused file leaves curve #1 as it was.